Several private and static helpers in the game-speed and offline-reward code carry a stray "1" suffix, for example the speed setter in GameSpeed and the offline-time and reward-gold helpers in OfflineManager. The suffix means nothing and makes readers hunt for a non-existent variant. Give them plain names without changing behaviour.

In GameSpeed, the private method SetSpeed1 stores mSpeed and, while any owner has the game stopped, only remembers the value so that Resume can apply it later. It is called from the state-change branches, with _gameSpeed in one and GAME_SPEED_1 in the other. The "1" is unclear and suggests a second overload or an older version, but there is only one. I rename it to SetSpeed and update both call sites in the same file. Because the method is private, no outside callers can break. The same cleanup renames GetOfflineTime1 and CalOfflineRewardGold1 in OfflineManager.

This is a pure rename, so every body stays exactly as it is. CalOfflineRewardGold is public static, so other callers may exist, and I still need a project-wide search for the old names. I also need to check that no SetSpeed or CalOfflineRewardGold member already exists that would clash. No test needs new behaviour. The build passing, plus existing speed and offline-reward checks staying green, is enough.